The loop that lays out the option tables in the model configuration panel calls each table `table`. That generic name is about to clash with other work on the panel and makes the method harder to read. The loop variable needs a clearer, distinct name, and the on-screen layout of the option labels must not change at all.

The setup code walks `modeloptions.List`. For each `ModelOptionTable` it adds the `NameLabel` to `pn_optionlabels` at the running `ypos` and steps down 16 pixels. It then goes through the table's `Rows` and counts the ones that are not `Rule_Hidden`. If none are shown, it hides the name label and gives back the 16 pixels, and every table then adds a 10-pixel gap. The loop variable is named `table`. Other changes to the panel probably bring in something with that same name, either a member or a local declared later in the method. A C# local of the same name in an enclosing scope would then clash with it, and even a plain field would leave the reader unsure which `table` is meant.

I'm renaming the variable to `optiontable` everywhere it is used in the loop, including the empty-table branch that hides the label. I'm not renaming the other identifier, because that one belongs to the wider change. This is a rename only, so no test needs to change. A quick check that a table whose rows are all hidden still collapses to just the 10-pixel gap is enough.